In the member-search success handler of the boss-home succour panel, the local variable holding the member list data is named `memberList`. Its field is also `memberList`, so the code reads `memberList.memberList[0]`, which is confusing. Rename the local so the handler reads clearly, with no change in behaviour.

HandleOnSearchMemberSuccess reads GameData.Instance.SocietyMemberListData into a local called memberList. It checks whether the inner list has any entries, and if so copies the first entry's UserId and NickName into m_LabelAccount, m_LabelNickname, s_Account and s_Nick. Because the local has the same name as its field, every access comes out as memberList.memberList, and a reader has to stop and work out which is the container and which is the list. Renaming the local to memberListData makes the split obvious and matches donateHelpHistoryData in the history panel. I am tidying a parameter name in that panel as well.

This is a pure rename. The Count > 0 guard, the use of only the first result, and the four assignments all stay exactly as they are. The local is used only inside this method, so nothing outside it needs to change. There is no new behaviour to test. A quick check that a search still fills both labels and both statics from the first result is enough.